The log panel's helper for coloring text by side has a cryptic two-letter name, `CP`. Readers can't tell that it wraps text in the side's color and closes the tag. Comments that refer to it repeat the cryptic name. This is part of a wider cleanup of unclear and misspelled identifiers across the battle code. Behavior and output must stay exactly the same.

The log panel has a private static helper, currently named `CP`, that takes a `Side.Sides` value and some text. It returns the text wrapped in that side's color with the closing tag included, which is what separates it from `ColorTag`, since `ColorTag` leaves the close to the caller. The helper is used where the target summary is built: once for the main target's name and position, and once per extra target inside the `string.Join` over `extraTargets`. The comment in the log-message `Select` names it alongside `ColorTag` as the source of the green/pink convention. I'm renaming it to `ColorBySide`, which says what it does and reads naturally next to `ColorTag`.

Because the method is private, its callers are probably all in this class. The compiler will catch any I miss. The comment mentioning it has to be updated too, and the longer name pushes that line long enough that I'll wrap it. Nothing else changes: same colors, same arguments, same strings. A test only needs to confirm that the logged target lines come out identical for left-side and right-side targets.